The race tests repeat the same three steps every time the player's car has to complete a lap: pass checkpoints 1 to 281, pass the finish line, then run a frame. The copies are spread across several tests, and the reverse-timer setup also looks up `_TrackTimer` three times in a row. This makes the tests harder to read and means any change to how a lap is simulated must be made in many places. I want the lap-driving steps to live in one place so each test states its intent plainly, with test behaviour and assertions unchanged.

Right now each lap in `RaceTests` is spelled out inline as `Pass(1, 281)`, `Levels.Pass("FinishLine")` and `Frame()`. This exact sequence appears in the single-lap best-time test several times: the first lap, the repeat lap that must not beat the best time, the lap run after `Run(8)` that ends in game over, the lap after the timer check, and the reverse-timer lap. It appears again later in the two-lap test. The order matters. Every checkpoint is passed before the finish line, and a frame runs afterward so the trigger and lap-text updates take effect before the asserts.

I'll add a small private static helper on the test class, `DriveTheLap`, with a summary comment saying what it simulates. It will run the three calls in the same order. I'm keeping it in this class rather than putting it in the `Play` base. The checkpoint range 1 to 281 belongs to this track's layout and to these race tests, not to general play helpers. I'm also not giving it parameters for the range or for whether to run a frame. Every call site uses the same values, so parameters would only add noise.

I'll only replace places where all three steps appear together. The two-lap test also has an earlier `Levels.Pass("FinishLine")` followed by `Frame()` before the "Lap: 2/2" assert. I'm leaving that one as written, because it isn't the complete sequence and folding it in could change what that test exercises. In the reverse-timer case I'll look up `_TrackTimer` once into a local `GameObject timer`. Then I'll disable `TimerFunction1`, enable `ReverseTimerScript1` and set the `GUIText` to "00:20:00" through that local, all before driving the lap, as the test does now.

Nothing outside this file needs to change. `Pass`, `Levels.Pass`, `Frame`, `Run` and `Find` are all used exactly as before, and the helper is just a static method that calls them. The `Run` durations before each lap stay in the tests. That keeps the timing differences visible where they matter: 5 seconds, 8 seconds leading to game over, and the 2.9 plus 1.1 second timer check.

There's no new behaviour to test. The existing assertions are the check: the lap text, `TriggerScript.finishedLap` and `gameOver`, `Car.gameOver`, and the best-time `PlayerPrefs` values must all pass exactly as they did. If any of them change outcome, the helper has drifted from the inline sequence it replaces, most likely through a wrong call order or a missing frame.